The job costs we store do not match the supplies costs set up on the server. When job data is downloaded from a printer, or a job-accounting file is imported for a printer that discovery did not find, each job keeps the total and media cost that the printer's log carries. The consumable costs, their effective dates, the capacities and the model's include-media setting are never used. Stored jobs should be priced from those settings as they stand on each job's day, so that reports and the CSV export show what the jobs actually cost.

Today the download run collects the records that are not stored yet into newRecords, passes them to CUATImportManager.UpdateDataBase, and writes the CSV export when it is enabled. JAT_TOTAL_JOB_COST and JAT_MEDIA_COST arrive with the record, so they are whatever the printer wrote. ImportJAR in the usage-data manager does the same: it stamps the MAC and model on each record and stores it. The cost tables and the model's include-media flag play no part in either path. That is the cause of the wrong costs.

I am writing one internal static routine that takes a record collection and a model name and overwrites both cost fields in place. The download path calls it just before UpdateDataBase, so the CSV written afterwards carries the same numbers. ImportJAR calls it after the model is resolved. I prefer pricing at store time over pricing when a view is read. The database then holds one cost per job, the export agrees with it, and the views need no change. The routine loads the consumable cost and capacity-constant tables once per call through CUATTables and disposes them in a finally block. It reads the include-media flag from CCostSettingsFile, treating a model with no settings as including media.

The rule is that a supply costs (used / capacity) × (cost / quantity). Capacity comes from the capacity rows for the model; it is taken as 1 when no capacity is set. A quantity of 0 is taken as 1. I key supplies by name together with the media flag, so a media and a non-media supply with the same name stay apart. For each job I pick the cost row in effect on its day. I walk the rows for the model sorted by effective date, take the first one for each supply, and let each later row replace it while its date is on or before the job's start date. A job older than every row therefore gets the earliest row. A row with no date always replaces the one before it, which is a case that probably deserves a second look.

Usage of non-media supplies comes from the log's fields, such as JAT_STD_BLACK_USED, JAT_HI_CAP_CYAN_USED and JAT_STAPLES_USED. A field counts toward a supply when the supply's lower-cased name contains the field's colour or part word. The Hi-Cap fields count only for names containing "hi-cap", and the standard fields only for names without it. I read those fields by reflection from the word table, which keeps the mapping in one place. It does assume each named property exists on CUsageRecord, and that is worth confirming. A media supply is used once per sheet printed when its name matches JAT_MEDIA_TYPE, ignoring case. Media cost is zeroed when the flag is off, and the total is the supplies cost plus the media cost.

Something else has to change too. The existing usage-data test relied on the sample's own costs of 0.25, 0.50 and 0.75. With pricing in place it has to configure Black Toner at 0.5 a unit to get those values back, and its summary comment should describe black-toner usage rather than carried costs. The ImportJAR doc comment should also say that the stored records are priced.

A new test should pin down the cost row chosen by date, the capacity divisor and media handling. Black Toner costs 100 from 1 January and 200 from 4 March, with a capacity of 200, and plain paper costs 5 for 500. The 2 March job should then be 0.27, including 0.02 media. The 4 March job should be 1.05. The 7 March job on transparencies should be 1.5, since that media has no cost. After the include-media flag is turned off, a second import should give the 2 March job 0.25 with media cost 0.